The value comparison code in the data source filtering logic names its temporary result variables `flipper`, `crap` and `late`. These names are unprofessional and don't say what the values hold: each is the result of comparing the right operand to the left, which is the reverse of the usual order. Anyone reading or reviewing the code can't tell that at a glance. I want clear, consistent naming here, with comparison behaviour exactly as it is today.

In three places the comparison routine calls CompareTo on the right-hand value and passes the left-hand value, then inverts the sign so that returnedVal reads as left relative to right. This happens in the branch where leftVal is null and right is compared against a numeric zero, in the general comparable branch, and in the string branch that uses stringright.CompareTo(stringleft). Each branch holds the intermediate result in a differently named local, and none of the names (`flipper`, `crap`, `late`) describes it. The existing comment about reversing the sign only helps in one spot.

I'll give all three the same name, `reversedComparison`. That spells out that the value is right-versus-left and needs inverting, and using one name makes it obvious that the three branches follow the same pattern. I'm not folding them into a shared helper or negating the result inline. That would change code structure in a routine that compares nulls, numerics and strings, and the aim here is readability with no change in behaviour. Reusing one name is only legal in C# if the three declarations sit in sibling blocks and not in nested ones. They appear to sit in separate if/else branches, but I still need to confirm that the code compiles.

The null branch has an odd shape: it checks for zero twice, and both outer paths start at 1. I'm leaving its logic as it is, because this is a pure rename, but that branch still needs its own look later. No tests should change. The existing comparison tests for the null, general comparable and string cases should still pass.